In the score ranking list, a row that once showed a rank above 4 loses its rank icon for good. When that row is reused for a player ranked 1 to 4, the medal icon stays hidden. Top-four rows should always show their icon, however often rows are recycled.

In UIScoreRankItem, the update looks up the "SlicedSprite_rank" child as rankIcon and switches on sd.Rank. Ranks 1 to 4 set spriteName to common_sprite_a51 through a54. The default branch deactivates the icon's gameObject. Nothing in the method ever turns the icon back on. List items are recycled, so a row that showed rank 5 or higher keeps its icon inactive. Later, when the same row gets a top-four rank, its sprite name changes but it stays invisible.

I considered adding SetActive(true) to each of the four rank cases. Instead I set the icon active once, right after the lookup and before the switch, and leave the default branch to hide it. That keeps the show/hide state explicit on every update and covers any rank case added later. I'll also rewrite the stale comment. A test should bind one item to rank 7, then rank 2, and check that the icon is active with "common_sprite_a52". It should also check that going back to rank 7 hides the icon again.